The XML doc comments on the Harmony patch classes in this file start with hard-coded numbers (1. through 4.) and have odd continuation indentation. One summary calls its patch a "Robust safe-guard null-pointer check", which overstates it and reads awkwardly. The numbering implies an order the classes do not depend on and goes stale whenever a patch is added or moved. Clean the summaries so they describe each patch plainly and accurately, with consistent formatting.

Each patch class here has a summary that opens with a sequence number. EndlessSettingsMenuPatch is "1.", EndlessStartingItemsPatch "2.", GamemodeIntegrationPatch "3." and PerkRegistrationSafeguardPatch "4.". The second line of the first two summaries is indented by extra spaces to line up after the number. Harmony applies these patches by attribute, and nothing in the file suggests the numbers reflect a required order. They are a listing artifact, and they break as soon as a class is inserted or reordered. The fourth summary, "Robust safe-guard null-pointer check for EndlessSettings.get_startingPerkTitles", is more adjective than description.

I'll drop the numbers and the hanging indentation so each summary reads as a standalone sentence, and reword the fourth to "Null-safe replacement for EndlessSettings.get_startingPerkTitles". That states what the patch targets and what it provides. Before settling on "replacement", I should confirm how the PerkRegistrationSafeguardPatch body actually hooks the getter. If it is a prefix that skips the original, the word fits. If it only wraps the result, it misleads, and I'd pick a word like "guard" instead.

Adding a separate ordering comment or renaming the classes would be churn for no benefit. The class names already say what each patch does. This is comment-only, so no attributes, signatures or behavior change, and no other file needs touching. There is nothing for a test to pin down beyond the project still building, since doc comments do not affect compiled behavior.